Two problems. A spin that costs exactly the player's whole coin balance is not deducted locally, so the balance shown stays unchanged until the server reply comes in. Also, if a machine's minimum bet is higher than every bet in the list, stepping the bet up or down never returns and the game hangs. Both need fixing.

F_ChangePlayerPoint applies a change only when m_NowPoint + changeNum is strictly greater than zero. So a spin using every last coin, which would leave exactly zero, is dropped. The local balance then stays at the old amount until the server's value arrives. Zero is a valid balance, so the guard should allow it and still refuse any result below zero. The test that spins with 2000 coins should now expect 0 right away, and it still waits for the server's balance to match.

In the bet-stepping code, a positive MinBet makes the loop skip bets below it, wrapping round m_Multiple in either direction. The comment already admits this never ends when no bet reaches the minimum. I could clamp the minimum or cap how many times the loop runs. It is simpler to apply the minimum only when m_Multiple has at least one bet at or above it, and otherwise step the bet as if there were no minimum. A test should set MinBet to V_MaxBet + 1, click add from the maximum bet, and check that the cost wraps to V_MinBet times OpenRule.